The bay window calculators need more than a model component exposes today. They must be able to hand a built solid back to the instance and say where it sits on it: at its origin, centred, or to the right. They also need to read the instance's geometry analysis as a property and report an analysis error on the instance itself. Without this, the calculators cannot return their results.

Today ModelInstance offers only GetGeometry(). That method asks the MEF container for an IGeometryManager and returns null when there is no container, no manager, or a type without geometry. The bay window calculators now read sizes through the geometry's GetLength/GetThickness/GetHeight. The helpers next to them (AlignCenter, AliginRight) set a placement on a ModelInstance, so the instance needs somewhere to hold that placement. It also needs to hold the solid a calculator builds, probably one made with SolidCreator's CreateCuboidSolid or CreateSphere. I'm adding settable GeometryResult (an ISolid) and GeometryAlignment properties, plus an Error property so a failed analysis can be recorded.

The new GeometryAlignment enum has Origin, Center and Right. I'm defining it in the same namespace, because the helper file refers to it through that namespace's using. Geometry is a plain getter over GetGeometry(), not a cached field, so it still follows the manager lookup on every read and still returns null in the same cases. A test should check that Geometry is null when no container is set, and that the alignment helpers set Center and Right on the instance.